The shared data-object and WebAPI enums have renamed their members. Examples are PostSocTypeSdo.InboxUSC becoming usc, SocialNetworkNameSdo.Email becoming mail, and PostShareModePCL.Clear becoming SCHEDULE_CANCELED. The post extension helpers in Eltaria.Mobile.Common.Extensions still use the old names, so the mobile code no longer builds against the current libraries. Please update these helpers to the new member names. Every helper must keep its current behaviour: which posts can zoom, USC and CTA detection, quiz and poll checks, link label visibility, endorsement rules, and scheduling and share state updates.

The post extension class is full of comparisons against members of PostSocTypeSdo, PostSocSubtypeSdo, SocialNetworkNameSdo, EndorsementTypeSdo, PostShareModePCL and MediaSize. The old member names are used in many places:

- InboxUSC in the zoom check, the description fallback, the author name, the picture visibility, SocialAccountIsUser and IsUsc.
- CTA_Events with the CTA_Events_* subtypes in the CTA predicates and in GetImageUrl.
- ContentReview_Quiz and ContentReview_Poll, plus QuickPolls.
- Email in the two link-visibility helpers.
- Partial, None and Full in the endorsement switch.
- Clear, Schedule and Share in SetScheduled and the share-mode switch.
- MediaSize.Max as the default argument of GetImageUrl.

The enums now expose these values under new names, so each reference has to move over.

This is a rename and not a change in meaning. I map each old name to the new one that plays the same role:

- InboxUSC becomes usc, and CTA_Events becomes cta.
- CTA_Events_MeetingPoint, CTA_Events_SendUSC and CTA_Events_Invitation become cta_event, cta_usc and cta_invite.
- ContentReview_Quiz and ContentReview_Poll become quiz and poll, and QuickPolls becomes poll_quick.
- Email becomes mail.
- Clear, Schedule and Share become SCHEDULE_CANCELED, SCHEDULED and NOW.

In the endorsement switch, Partial becomes EnableOut, None becomes Disable and Full becomes EnableIn. That keeps the same true, false, true outcome for each case. I want to confirm that pairing against the enum definitions, because a swap there would silently flip a permission.

MediaSize.Max becomes MediaSize.Original as the GetImageUrl default. That is probably the same size under a new name, but it deserves a check, since callers that omit the argument depend on it.

Members that kept their names stay as they are: Picture, match, twitter and QuickPollAwareness. The same goes for whichever checks I don't touch. IsQuickPoll mixes a renamed subtype, poll_quick, with an unchanged one, QuickPollAwareness, so I handle it member by member.

The code hints at another route: adding obsolete aliases to the enums, or a translation layer, so the old names keep compiling. The enums belong to the data-object and WebAPI libraries, though, and other app code, such as the Android converters and template selectors, is moving to the new names too. Aliases would leave two spellings for every value and invite drift. A direct rename across callers is cleaner. This file is just one piece of that sweep, and the remaining callers still need a look so nothing references a member that no longer exists.

Numeric values matter too. Elsewhere a PostSocTypeSdo is rebuilt from an integer string in feed metadata, and server data is probably deserialized the same way. So the renamed members should keep their underlying numbers. If the library also renumbered them, the rename alone would not be enough, and I need to check that before relying on it.

In SetScheduled, the cancel value still has to skip both update branches. That leaves WallIsScheduledOn untouched on a cancel, as it does today. In the share-mode switch, cancel and schedule still route through SetScheduled, and the immediate share still goes through SetShareDone.

Tests should pin the behaviour, not the names. IsUsc, IsCtaEvent, IsCtaUsc, IsCtaInvitation, IsQuizz, IsPoll and IsQuickPoll should each return true only for their intended type and subtype combinations. GetImageUrl should use the content image for cta posts even when a media list exists. The link-label and link-visibility helpers should treat mail and twitter as before, including the case where a twitter post is shared to twitter. The endorsement switch should give the same booleans per type. A cancel share mode should leave the schedule dictionary and HasSocialAction unchanged.